Two problems with the maintenance commands. First, "Backup System" fails when marslive.bak already exists in the chosen folder, so a second backup to the same place does not work. It also goes ahead with a backup even when the user cancels the folder picker. Second, "Compact System" expects the caller to close the main data connection beforehand and reopen it afterward. The command should take care of this itself, so the app keeps working with its data after compacting.

The backup command today shows the folder browser and ignores its result, then copies marslive.dat to marslive.bak without overwriting. A repeat backup hits an existing file and the copy throws. A cancelled dialog still falls through to the copy, using whatever SelectedPath held before. I will return early unless ShowDialog gives OK, and pass the overwrite flag to File.Copy. The test should back up twice into the same folder and expect the file to exist. It should then delete the file, answer the dialog with Cancel, and assert that no backup appears.

Compact deletes and moves marslive.dat while the main connection may still hold it open. The existing test works around this by closing the connection before the command and reopening it after. I would rather fix the command than keep that burden on every caller. It will create a clsMarsData, call _CloseMainDataConnection before touching files, and call _OpenMainDataConnection after the move. The test then drops its manual close and open calls, and checks that a write succeeds after compacting. That write is the proof that the connection is usable again.